Three sales reports give wrong results. The "monthly sales over the last year" report always comes back empty, even when there are orders in the period. The yearly sales evolution report gives every row a month number of zero. The sales-target total ignores the state chosen on a target, so branches in that state are not counted. We want the monthly report to return its rows, ordered from the current month round to last month. We want the yearly rows to carry their real month. We want state targets to sum only sales of branches in that state. Dashboards and target tracking depend on these figures.

The report SQL selects the month number as a column named NUMMES. The result type only has a NumeroMes property, so when ExecuteQuery maps columns to properties that column never lands anywhere, and NumeroMes stays 0. GetVendasMensalUltAno then passes its rows through OrdenarMes, which orders by month number. Since no row has a real month, nothing is kept. The current test even pins this down by asserting the result is empty. GetEvolucaoVendasAno reads the same column, so its rows probably report month 0 too, which matches the bug.

I could rename the alias in every query that selects NUMMES. But that SQL probably appears in more than one report, and renaming it means touching each string and hoping none is missed. A simpler fix is a NumMes property on the result type that just reads and writes NumeroMes. The mapper then fills it from NUMMES, and everything that already reads NumeroMes keeps working. I'll add a short summary comment saying why two names exist, so nobody deletes the one that looks unused.

The sales-target problem is separate. In ObterTotoalVendasMeta, both branches that handle a state assign meta.RegiaoUF, which is the whole RegiaoUF object, to the value that fills the d.Uf = {0} placeholder. They should assign its UF string. The existing test comment says the filter ended up comparing Filial.Uf against an empty string, so only branches without a state matched. The fix is to take meta.RegiaoUF.UF in both places. The region clause puts the RegiaoPais Guid, or an empty string, into d.Regiao, and the test branches have Regiao "SUL". So in the test the state alone decides which branches count, whether or not a country region is set. The final else branch, with no state given, I leave alone.

Edge cases for the monthly report: the rotation has to start at the current month and end with last month. In January, last month is December of the previous year, and it must still come last, not first. Rows that share the current month should keep their order and grouping. For the target, I need a state with several branches, plus a branch in another state that must be left out.

For tests, I'll rename the monthly test to say it rotates from the current month. It will add an order dated one month back at branch 000002 with 80 in one item, and then check two things. First, the month sequence is the current month three times and then last month's number. Second, the grouped rows for LOJA CENTRO, plus the final row for LOJA PRAIA, show the expected totals, with the 80 on the last one. The yearly evolution test will also assert the month numbers 1 and Today.Month, so the alias is covered there too.

The target test will insert branches 000004 and 000005 in MG and 000006 in PR, each with an order for today, keeping their Regiao as "SUL". A target for MG alone must give 67: three at 20 plus one at 7. The large PR order must stay out. A target with a random RegiaoPais plus MG must also give 67. That shows the Guid never matches a branch region and the state alone selects. I'll keep the existing assertions for the branch-only target and for a null target, so the other paths stay pinned, and update the comment to describe the state-based behaviour.